The held-decor overlay camera uses a bare sign-bit integer as its culling mask. It only means "the decor layer" by coincidence, so it silently breaks if the held layer changes. The mask should follow the held layer directly. The misleading "half" temporary for the hold distance should go.

Right now the overlay camera's cullingMask is int.MinValue. That has only bit 31 set, so the overlay renders layer 31 and nothing else. The comment says it is meant to show only the decor layer, but nothing ties that number to HeldLayer. If HeldLayer is 31, behaviour stays the same. If it is anything else, the overlay draws nothing of the held item. I still need to check HeldLayer's value to know whether this is only tidying or a real fix. Writing 1 << HeldLayer keeps a single source of truth. I prefer it to a name-based layer lookup, which would bring in a string that can drift. The shift only makes sense if HeldLayer stays within 0..31.

In the pickup code, the local named half is not a half of anything. It is the full fitted distance: the larger of the FOV-fit distance and radius plus a small margin. Assigning that expression straight to baseDistance keeps the value the same and removes the misleading name. This matches the other renames being made alongside it. A test should check that overlay.cullingMask equals 1 << HeldLayer and that baseDistance is unchanged for a known bounds and FOV.